In the toothbrush rack resolver, the test for whether a piece touches the plate checks the piece's corners directly against the plate outline. A piece clipped to the plate outline has its corners exactly on that outline, so whether it counts as part of the plate depends on floating-point rounding. These pieces should be judged reliably. A piece that only touches the outline from outside should still count as separate.

Right now the predicate first rejects a piece whose Z overlap with the plate is under 0.499999. It then returns true if any corner of pc.Polygon is InMaterial against pl.Outer and pl.Holes. A piece clipped to the plate has corners lying exactly on the outline, so the InMaterial result for those points depends on rounding and can go either way. I do not want to loosen InMaterial itself, since other callers probably rely on its exact behaviour. Widening the plate outline would also pull in pieces that only touch it from outside. Instead I move each corner ContactTolerance toward the polygon's vertex centroid before testing. A clipped piece then tests a point that is really inside the plate. A piece sitting outside with a corner on the edge moves away from the plate and stays separate. To avoid dividing by zero when a corner coincides with the centroid, I clamp the distance with Math.Max(…, ContactTolerance).

In the same file I also add a local Set helper that writes a Q10-rounded TemplateNumberValue into the next dictionary. It should not change behaviour until later code uses it.

Tests should cover three cases. A piece clipped exactly to the plate outline must count as touching. A piece whose corners sit on the outline from outside must not. A degenerate polygon must not throw.